On Mono, the CheckBox fields that the Windows form managers generate do not work. Each one is data-bound to the domain property through CheckState. Mono's Binding cannot convert a boolean to CheckState, so the box never shows the property's value and edits never reach the object. Boolean fields should round-trip through check boxes on Mono the same way they already do on .NET.

Today, whenever a generated control is a System.Windows.Forms.CheckBox, the binding setup calls DataBindings.Add("CheckState", _bindingSource, displayName, true) and attaches _bindingSource_BindingComplete. This happens in three places in this file, and the comment above the first one explains the choice: formatting is on so the Binding converts the value to a check state. The domain properties behind these boxes are probably bools. Mono's Binding cannot turn a bool into CheckState, so on Mono the binding fails. I'm not adding a custom Format/Parse pair. The simpler fix is to bind "Checked", which is itself a bool and needs no enum conversion. I keep formatting on and keep the BindingComplete handler as they are.

All three CheckBox branches in this file need the change, and the comment should say why. Another form also binds CheckState on its CheckBox controls and needs the same switch, and I should grep for any other CheckState bindings. One edge case loses something: Checked cannot represent the indeterminate state. That is probably fine for plain bool properties, but a nullable bool would need a look. A test should create each manager with a bool field, load an object with true and with false, check that Checked matches, then toggle the box and check that the value gets back to the object.